When an export is supplied as an .xls file, the importer makes a temporary copy named import.xls in the old binary workbook format. It then switches the connection to the legacy "Excel 8.0" driver. That is a second code path that has to work separately from the .xlsx one, and it depends on the old driver being present. Both .xls and .xlsx exports should be accepted, and both should be read the same way. The temporary copy should always be an Open XML workbook that the standard connection string reads unchanged.

Today the method that takes an export path accepts .xls and .xlsx and rejects anything else. It builds the temporary path as "import" plus the export's own extension and replaces "@@" in the connection string with that path. For an .xls export it also rewrites "Excel 12.0 Xml" to "Excel 8.0". Converteer then opens the export through Excel, renames the worksheet to LANLERIX and calls SaveAs. The file format is chosen by looking at the temporary file's extension: xlOpenXMLWorkbook for .xlsx, xlWorkbookNormal otherwise. So an .xls input produces a binary import.xls, and the connection string is patched to match it.

Excel is already opening the export, so the saved copy can simply always be Open XML. I fix the temporary name to import.xlsx, pass xlOpenXMLWorkbook to SaveAs unconditionally, and drop the "Excel 8.0" substitution. The connection string then stays on "Excel 12.0 Xml" in every case. I could keep the extension-based choice and just harden the .xls branch, but that keeps two formats and two drivers alive for no benefit. The check that the input is .xls or .xlsx stays, because Excel still has to open the source. The same pattern repeats in several sibling importers, and each gets the identical change: fixed import.xlsx name, Open XML save, no driver swap.

One edge case is that the "@@" replacement mutates the field, so only the first call per instance injects a path. Before, an instance first used with .xls would carry "Excel 8.0" into later calls. Now the path is always the same import.xlsx and that mismatch disappears. A test should feed an .xls export and an .xlsx export and check that import.xlsx is written as a valid Open XML file. It should also check that the connection string still says "Excel 12.0 Xml", and that the query on [LANLERIX$] returns the expected rows for both inputs.